In the procurement delivery screen, when an error occurs during a search or a later operation, the form is left with its controls disabled and its buttons in a half-finished state, so the user cannot keep working. After an error, the screen should return to a usable default state. Separately, the screen should remember which delivery row the user last clicked.

Two catch blocks in this form hand the exception to ExceptionManager.HandleEventException. The first re-enables only btnClear and btnSearch; the second re-enables nothing. The try blocks probably disable controls before doing the work, so a failure leaves other inputs and buttons locked. The form already has EnableControls and SetButtonDefaultValue, so I call EnableControls(true) and SetButtonDefaultValue() at the start of both catch blocks, before the exception is handled. Reusing these helpers keeps recovery the same as the normal reset path. Flipping individual buttons by hand would drift from that path over time. I leave the explicit btnClear and btnSearch lines in place; they do no harm.

In the grid's cell handler, I store e.RowIndex in _selectedRowIndex right when the row selection changes, so later logic can find the row the user chose. I still need to check where _selectedRowIndex is declared and read. A test should force an exception in each path and confirm the controls come back enabled with default button states. It should also confirm that clicking a row updates the stored index.